The main menu tutorial no longer fits the character dialogue modal and the chest conventions used elsewhere. Its calls to ModalCharacterDialogue.Show still pass the old named boolean option. That option now controls whether time is frozen while the dialogue is up, so these calls should pass it under that name. The tutorial's first chest is also still shown as a gold chest, while the battle menu's tutorial reward uses a normal one. The tutorial needs to build again, run its intro, chest and character-selection dialogues as before, and present its starter chest the same way as the rest of the game.

MainMenu_Tutorial drives the first-run flow with a chain of modals. The intro shows a Sorcerer dialogue and then calls DropChest. DropChest opens a ModalChest holding 1000 gold and 100 gems, with RebuildCastle as its callback. Later, OnCharactersUnlocked shows a Bandit_Girl dialogue that leads to RequestDisplayName. After the name is set, another Sorcerer dialogue leads to TapBattleButton. A switch on ModalSelectStartingCharacters.TypeSelected then picks a faction-specific quip, and every branch ends in OnStartingCharactersShownDialogueCompleted. Every one of these dialogue calls passes a trailing named argument, interactable, set to false for the intro and true everywhere else.

The dialogue modal's boolean option is now about freezing time rather than interactability. Because this file names the argument, every call here breaks at compile time. No positional call would quietly slip through, which helps, since the compiler will point me at each site. I'm renaming the argument to freezeTime at every call and keeping each value. The intro stays false and the rest stay true. Flipping values is not my aim here, so I carry them over unchanged. The intro is the one dialogue that plays while CameraOrbit has just been given a new Yaw and Pitch. Leaving time running there probably lets the camera keep settling behind the dialogue. I still want to confirm in ModalCharacterDialogue that false means what I expect for that scene.

I could instead drop the named argument and pass the value positionally. That would compile against the new signature too, but it hides intent, and it would silently take on a new meaning if the parameter list shifted again. Keeping the name makes the intent readable at each call and lets the compiler catch any future rename.

For the chest, I'm switching DropChest from ChestTypes.GOLD to ChestTypes.NORMAL and leaving the contents alone. BattleMenu's tutorial chest makes the same move, so the two starter chests will look alike. Gold and gems stay at 1000 and 100, the second and fourth arguments to ModalChest.Show stay true, and RebuildCastle is still the callback. The analytics event after it is unchanged. I should look at whether ChestTypes.GOLD is still used anywhere else, or still has a visual in ModalChest. Other parts of the project probably move away from it as well.

The same sweep touches other callers. Account's QuestBot dialogues now pass Alignment.RIGHT explicitly. GameOperations passes an extra argument to ModalLootPopup, ModalTextPopup and ModalOpenShopBundle. BattleMenu checks a renamed contextual tutorial key for the registration prompt. This file already passes an Alignment everywhere, so only the named flag and the chest type need changing here. I should still grep for any remaining interactable: named arguments on ModalCharacterDialogue.Show in other menus before building.

To test, I'd pin down that the tutorial runs end to end. The intro dialogue must complete and open the chest. Closing the chest must reach RebuildCastle. The unlock dialogue must lead to RequestDisplayName, and the post-name dialogue must reach TapBattleButton. Each starting faction must reach OnStartingCharactersShownDialogueCompleted, including the default branch for an unknown TypeSelected. A check should also confirm that the chest shown is NORMAL with 1000 gold and 100 gems. Finally, time should be frozen during every dialogue except the intro, which matches the values passed.